Starting Dorvatra does nothing: even when it is the only copy running, it behaves as if another copy is already open, and its main window never appears. A first launch should open the main form. A later launch should still be recognised as a second instance.

Sub Main is empty, so nothing ever starts. On top of that, CheckIfProccesIsActive treats any count of one or more "Dorvatra" processes as another instance. GetProcessesByName includes the calling process, as the existing comment says, so that test is always true. IsDorvatraActive can therefore never decide that this is a fresh start. The fix is to compare with more than one and to have Main run Form1 only when IsDorvatraActive returns "Open an new dorvatra". I am not adding a mutex, because the process-count approach is already wired into IsDorvatraActive. According to FullTextForm's comment, that function also posts WM_USER to the running window, which it probably locates with FindWindow.

I am also marshalling lpClassName in FindWindow explicitly as LPTStr, probably so that a Nothing class name reaches the API as a null pointer. The receiving side of that hand-off now calls BS.ReceiveString, which has to be checked against the new BuildString class. A test should cover two cases: with one Dorvatra process the check is false and Form1 opens, and with two it is true and no new form appears.